Under Mono, two lists tied to an ELF file look wrong. The first time the ELF symbol picker opens while adding a channel, it shows every field of the bound table, under raw field names. It should show only its intended columns, with their proper captions. The lists of symbols found for a typed name, in the ELF symbol check, have rows too short to display their text, so the cells appear blank. The same short-row problem affects the groups and scalings lists. Users cannot read or choose symbols reliably, so both faults need fixing and a test that guards them.

Today FrmListaOggettiELF builds a BindingSource over a DataView and assigns it to valori_discreti.DataSource right away. On Mono the DataGridView binds again when its handle is created. That second bind rebuilds the columns from the field names, all visible, which undoes whatever hiding and renaming the form applied. The grids in ListaVariabiliElfe (ListaElfa), GroupsControl and ScalingsControl have a different fault. Their bound rows keep the row template's 17 pixels, because AutoSizeRowsMode does not grow them under Mono. A text cell shorter than one line of the font is drawn empty.

For the picker, I force the handle before the list is bound by reading valori_discreti.Handle into a local. The handle-time rebind then happens against no data source, and the later assignment binds only once, so the column setup the form applies afterwards should stay in place. Re-hiding the columns after the form is shown would also work, but the rebuild could still flash or run again. Creating the handle first removes the cause. For the rows, I raise RowTemplate.Height to at least Font.Height + 9 and keep any taller template as it is. I considered calling AutoResizeRows after binding, but it would have to be repeated on every rebind and filter. Setting the template once in the constructor covers every row the grid ever creates. GroupsControl has three grids and ScalingsControl has one related-objects list, and each of them gets the same line with a comment pointing back to ListaVariabiliElfe.

One edge case is a grid whose designer template is already taller than the minimum; Math.Max leaves it alone. Another is a larger font, which scales the minimum with it. On .NET itself, rows that auto-size stay where they were, so the change should be harmless there.

For tests, I extend the existing add-channel test. It captures the picker grid's visible column headers in display order and asserts they are "Used", "Name", "Address" and "Size". The existing assertion about the two picked symbols stays. A new test, FoundSymbolsRowsAreHighEnoughForTheirText, opens the ELF symbol check, types "engine.rpm" into NewName and invokes HandleNewNameKeyDown with Enter through reflection, since that handler is private. It then walks every DataGridView named ListaElfa on the form and checks that each row's Height is at least its preferred AllCells height. The expected result is a single row, "engine.rpm True". That covers both the Structured and Complete lists without depending on exact pixel counts.

I have not written a test for the groups and scalings grids. They get the identical fix, and a test like the ListaElfa one could be added later.